Two navigation glitches need fixing. Opening a Live TV category, going back and opening it again should show the normal list: the header, a SEARCH button and the channels. Today the revisit can come up wrong. The Movies category list also shows blank entries for categories that have no movies. Each list should show only real, filled-in categories, followed by BACK.

The panel-reset routine in ScreenHandler calls ShowHideChannelSearchBox every time it runs, so that an open search box is cleared and closed. That routine is a toggle, though. When no search box is open, it probably opens one, or leaves the search state inverted. The next visit to a channel list then does not start in its normal state. A better fix is to call the toggle only when GameObject.Find("InputFieldChannel") returns something, so the routine only ever closes a box that is actually open. I prefer this to rewriting the toggle into separate open and close methods. The test clicks News, then BACK, then News again, and expects "LIVE TV | News|(SEARCH)|<64x64>|(World News)".

In the movie category loop, the ChannelTemplate is instantiated before the availableChannel.Count > 0 check. An empty category therefore leaves an uninitialised template object in ChannelList_Parent. The fix is to move the Instantiate call and the scale reset inside that check. The movie test then asserts that Comedy|4 is followed directly by (BACK). The series branch probably deserves the same look.